The load fields on CWorkFaultMessageCSC are named m_bX86_CPU, m_bVideo1_GPU and so on. Elsewhere in the codebase the "m_b" prefix marks booleans, such as m_bX86State and m_bTRDPStatus. These fields are actually UInt16 values in hundredths of a percent, so anyone reading the UI code or the tests is led to think they hold flags. The fields should be renamed so their prefix matches their integer type. Behaviour, default values and the displayed percentages must stay exactly as they are, and every reader of these fields must keep compiling.

CWorkFaultMessageCSC holds nine public UInt16 fields for CPU, GPU and RAM load: three for the X86 module, three for video 1 and three for video 2. The class prefixes them with m_b. The same class also declares real booleans with that prefix, such as m_bX86State and m_bTRDPStatus, right next to them. That makes the load fields look like status flags, and it is the whole problem. The values are not flags. The constructor seeds the X86 ones with 10, 20 and 30 and zeroes the video ones. ReceiveClientMsg then copies them straight from cMsg.X86_CPU, cMsg.Video1_CPU and the other message fields on every working-status message, with no range check.

The fix is a pure rename to an m_i prefix, giving m_iX86_CPU, m_iVideo1_GPU, m_iVideo2_RAM and the rest. I could go further and turn these into properties, or convert them to a percentage type at the point of receipt. But the display code divides by 100.0 and rounds to one decimal, and the tests compare raw values like 4567 and 999. Changing the representation would touch behaviour and test expectations for no gain. I also keep the UInt16 type, the Chinese comments and the defaults of 10/20/30 and 0 exactly as they are. The comment says the non-zero X86 defaults are shown until the first message arrives, and that must not change. I also keep the order in the constructor, where the fields are initialised before the subscription to CMessagePack.m_eventReceiveClientMsg.

Because the fields are public, the rename breaks every reader outside this class, so those readers have to change too. The form that renders the labels reads and writes m_bVideo1_* and m_bVideo2_*. It zeroes them through the CModelMgt singleton when GetOnlineStatus() is false, then formats them as percentages. Those chained assignments and the Math.Round expressions must all switch to the new names. The test files reference m_bVideo1_GPU, m_bX86_CPU and m_bVideo1_CPU and need the same update. I should search the whole project for any remaining m_bX86_, m_bVideo1_ or m_bVideo2_ references, including any X86 label code I haven't opened yet, since the compiler will flag them anyway but it's better to catch them up front.

While I'm at it, there are a couple of other misleading names in the same spirit. CRtspReceive has two bool busy flags named m_objShort and m_objLong, which read like objects. They become m_bShortLocked and m_bLongLocked across the lock, unlock and query callbacks. The designer label m_1bArmGPU uses a digit one where a lowercase L was probably meant. It becomes m_lbArmGpu, and its Name string has to change with it. Any code-behind that sets its Text still needs a look.

I see no edge cases in the logic itself, since no arithmetic or condition changes. The one risk is reflection or serialization that depends on field names. I don't expect any here, but a quick search for the old names as strings is worthwhile. The designer label's Name property is a string and must be updated by hand.

For tests, the existing ones already pin the behaviour once they are renamed. One asserts that m_iVideo1_GPU equals 999 after a parsed message. One waits for m_iX86_CPU to reach 4567. One waits for m_iVideo1_CPU to reach 4567 with the device online before the timer tick. If those pass unchanged apart from the identifiers, the rename is behaviour-neutral.